The endless level controller calls its helpers as `Utils.GeneralUtils` and `Utils.UnityUtils`. Elsewhere the code calls `GeneralUtils` and `UnityUtils` directly, and the other level controllers are having their unused imports trimmed. This controller should follow the same plain style, with no change in behaviour.

Right now the controller reaches the helpers through a partial namespace. `Utils.GeneralUtils.Invoke(ref preloadComplete, true, true)` fires the preload-complete callback, and `Utils.UnityUtils.Load<AudioClip>("Audio/SFX/SFX_Lose")` loads the fail sound. That form cannot resolve just because an enclosing namespace such as `Game.Extension` is imported, since a C# using directive does not bring nested namespaces into scope. It reads oddly next to the rest of the project, which imports `Game.Extension.Utils` and names the classes directly. I want the short names here. Adding more qualification everywhere would be the other option, but it would go against the convention the other controllers already follow.

What needs checking is that this file has `using Game.Extension.Utils`. If it doesn't, I add it. I also check that no other `GeneralUtils` or `UnityUtils` in scope makes the short names ambiguous. `UnityUtils` is becoming a static class with some extension methods. That does not affect static calls like `Load`. The tests to pin down are a clean compile, the preload callback still firing once the players are created, and the lose sound still playing on failure.